Purchases made through the in-app store are not reliably kept. After a successful purchase, the unlocked items can be lost once the game restarts. Each completed purchase needs to be persisted right away so that slots and ad removal survive relaunches. The purchase controller's state also should not leak between instances.

Right now ProcessPurchase recognises the product, or logs "ProcessPurchase: FAIL. Unrecognized product" when it does not, and then returns PurchaseProcessingResult.Complete. It never tells purchaseStore to write anything to disk. Returning Complete tells the store the transaction is finished, so if the app exits before some later save, the entitlement is probably gone for good. I will call purchaseStore.Save() just before the return. It then runs on every path, including the unrecognised-product path. Saving is cheap, and the branches stay simple this way. The alternative is to save inside each product branch, but that repeats code and is easy to miss when someone adds a product.

The controller also keeps inAppStoreController and inAppStoreExtensionProvider as static fields. Tests start the player several times in one process, so a second controller would inherit the first one's store handles. I will make both instance fields. Other code that reads them statically still needs a look. A test should buy a product, restart with the same data, and check that a freshly loaded PurchasesStore still reports the purchase.